Three gameplay problems need fixing. A second deadly touch after the player dies resumes the vnevremeni clock instead of keeping it paused. Trail ghosts should stay where they were left while the player moves on, and the test should check this. A yadro projectile hidden by the killzone can never come back, because a later hit from vragi no longer registers. Death, trails and projectiles should all behave reliably.

In PlatformerCharacter2D, each deadly trigger ("hand", "destroy pers", "vragVne") sets mainClock1.paused to its own negation. So after the first hit pauses vnevremeni, any further overlap with a killer, such as separating and touching again, unpauses it. That is wrong. Death should pause the clock and keep it paused until a rewind starts it again, so I set paused to true in all three branches. In the death test I add a "part player" / "touch player" cycle with the same killer and assert that the clock stays paused. In the move code, the horizontal velocity is written to timeline.rigidbody2D, but the vertical part is read from m_Rigidbody2D. Reading it from the same body I write to keeps the two consistent. In TrailLeavesFadingGhosts I first ground the player on SpawnPlatf, then record the ghost's position, run one more frame, and assert that the ghost has not moved while the player has.

In yadro, the sost branch disables the CircleCollider2D when it hides obj[0]. A hidden projectile therefore can't receive the vragi hit that should show it again. I keep the collider enabled in that branch. The yadro test changes to match: a killzone hit hides the ball, then a vragi hit shows it again, and the test no longer asserts that the collider is disabled. Separately, share leaks the screenshot Texture2D, so I destroy it once the PNG bytes are encoded.